CityQuadManager hard-codes tuning numbers for how tiles are split between quads: the perlin frequency of 12 and the ±0.1 bias toward a tile's own quad. These should be named, shared, tweakable values in one central place, like the other gameplay constants across the project.

Right now CityQuadManager builds each perlin map with GeneratePerlinMap using a literal frequency of 12. When it decides which quad gets a tile, it adds +0.1 for the tile's own quad and -0.1 for a neighbour, then compares the result to the 0.5 threshold. The same kind of magic number is spread across many files: the bullet speed fallback, highlight heights, rotation rates and others. The aim is to gather them into a NumericConstants class so they can be tuned without hunting through the code. Here I'll add QuadRandomPerlinFreq and QuadRandomMaxBias.

The bias must stay symmetric, so I'll use one constant and negate it for neighbours rather than keep two values that could drift apart. The frequency constant is probably a float to match the rest of the table, so I need an (int) cast. That truncates, so the value must stay whole, 12. The 0.5 threshold stays a literal for now.

A test should pin down that tile assignment is unchanged for a fixed seed, which holds only if the constants equal 12 and 0.1.